In a built player, the character-definition dropdown on the character testing screen comes up empty or broken. It only works in the editor, where the JSON folder exists on disk. The list should fill from the bundled character definitions in both the editor and builds.

Right now the dropdown is filled by building a path from Application.dataPath plus "/Resources/Data/CharacterDefinitions/". It then enumerates "*.json" files with DirectoryInfo and takes each file name without its extension. That works in the editor. In a build, though, Resources content is packed into the player's data, and the folder does not exist as loose files. So the directory lookup fails or finds nothing. I'll switch to Resources.LoadAll<TextAsset> on "Data/CharacterDefinitions" and use each asset's name, which is already the file name without its extension. The existing alphabetical sort stays, so the order still does not depend on load order. Once nothing else in the file uses DirectoryInfo or Path, the System.IO using can probably go, but I still need to check that.

One catch: LoadAll returns every TextAsset in that folder, not only .json files. Any stray .txt there would show up in the list. I'll keep that folder limited to definitions. The code also sets dropDown.value = 0 after rebuilding the options. On its own that may not update the caption when the value was already 0, so I'll call RefreshShownValue too. A test should confirm that a player build lists the same sorted names as the editor, and that the caption shows the first entry.